When any step of the server sign-in and sync sequence fails (entry point, token, bulk commands, version, static data, locale URL and data, server time, profile, city rating, asset sync or asset bundle manager init), the sequence never finishes. The error handlers only log or show a window, and the coroutine waits forever. Nothing tells the caller that sign-in failed or where. The sequence should stop at the first failed step and notify the registered sign-in error handler with the name of that step, so the game can react instead of sitting on a frozen loading state.

Each step coroutine in SynchServerManager follows the same pattern. It issues a request whose success handler sets isComplete to true and whose error handler logs, and in some cases opens an error window, leaving isComplete false. The InitAssetBundleManager error handler even sets it to false explicitly. After that, every step ends with `yield return new WaitWhile(() => !isComplete)`. On the error path nothing ever sets isComplete to true again, so that wait never ends. The queue coroutine stays suspended on the failed step, later steps never run, and Complete is never reached.

The fix is to turn "not complete after the request" into a real failure. I want a single private helper, SignInFailed(string step). It stops _queueCoroutine if it is running, then calls _singInErrorHandler with the step name if a handler is set. Both fields already belong to this class. The handler field's name is spelled unusually, but I keep it as it is. Putting this in one helper keeps all twelve steps consistent and makes the stopping behaviour live in one place.

In each step, just before the existing WaitWhile, I check isComplete. If it is false, I call SignInFailed with a fixed step label ("GetEntryPoint", "GetToken", "BulkCommand", "GetVersion", "GetStaticData", "GetLocaleUrl", "GetLocaleData", "GetServerTime", "GetProfileData", "GetCityInWorldRating", "SynchAssets", "InitAssetBundleManager") and `yield break`. I leave the WaitWhile in place for the success path. I considered adding a separate failure flag to each error handler, or a timeout inside the wait. The existing code already uses isComplete as the result of the request, though, so checking it directly is the smallest change and needs no change to any handler.

The important assumption is timing. The check only makes sense if the request's callbacks have already run by the time control reaches it. That holds if the call is awaited in the coroutine or its callbacks fire synchronously. I need to confirm this for each request wrapper. If any of them returns before its callback runs, isComplete would still be false on success, and that step would be reported as failed. GetToken and BulkCommand have branches, including the _localCommandManager.ClearMain() path. For those I need to check that isComplete is set on every branch before the check, otherwise the no-work branch would be treated as a failure.

StopCoroutine on _queueCoroutine also ends the outer queue. The `yield break` still matters, because it guarantees that the current step stops even if the step is not the queue coroutine itself. The null checks cover the cases where no queue was started or no error handler was registered. In that situation the step simply ends silently, which is still better than hanging. Where GetEntryPoint already opens the internet-problem window, the error callback now fires as well. Callers registering _singInErrorHandler should make sure they don't show a second, duplicate error.

A test should force each step's error path and check four things: the error handler is called exactly once, it receives the matching step name, later steps do not run, and Complete is never reached. A second test should check that a full successful run still reaches Complete without the handler ever firing. That protects against the timing risk described above.